When files are dropped onto the app, nothing shows that processing has started until it finishes. Reopening the flyout repeatedly also stacks up its Closed handler, so the close logic runs more than once. Dropping should show the mask overlay right away, and each close should run the cleanup exactly once.

In the drop handler, when args.Files is non-null and non-empty, the code loops over the StorageFiles and processes them, but it does not set MaskPanelVisibility. The overlay never appears during the work. I set MaskPanelVisibility to Visibility.Visible before the loop so the user sees feedback as soon as the drop is accepted. Something probably hides it again when processing ends, and I need to check that every path, including errors, collapses it, or the mask could stay up.

In the flyout method, _flyoutBaseTmp is reused, and every call adds _flyoutBaseTmp_Closed to Closed again. After N opens, a single close runs the handler N times. I could subscribe once where the flyout is created, but the method itself is the only place that subscribes. Unsubscribing just before subscribing is simple and does nothing harmful on the first call. A test should open and close the flyout several times and check that the handler runs once per close.